When a track's thumbnail can't be read, loading that track fails outright and its lyrics never load. A bad thumbnail should just mean no artwork. Also, going back to the "No music playing" state leaves the previous track's album and lyrics status on screen.

Right now, when a new track arrives, the code resets the lyric fields, calls RefreshPlayback, and then awaits props.Thumbnail.OpenReadAsync() and reads up to 4 MiB into artwork. Nothing guards that block. If opening or decoding the thumbnail throws, the exception escapes before Raise() and before the lyrics fetch, so the UI never refreshes for the track. I want to wrap only the thumbnail read in a try, with a catch that logs through AppHost.Current.Store.Log and leaves Artwork unset. Execution then continues to Raise() and the lyrics step. I don't want a broad catch around the whole method, because that would still skip the lyrics. The version counter and the rest of the flow stay as they are.

The idle branch sets Title, Artist, Playing, Artwork and Lyrics but not Album or LyricsStatus. So a stale album name and a stale "not found" or loading message outlive the track. I'll clear both there. A test should feed a thumbnail whose stream throws and check three things: Raise still fires, lyrics still load, and Artwork stays null. A second test should check that Album and LyricsStatus are empty after the idle branch runs.